The code that starts and stops each WDA task when a customer turns a local setting on or off is hard to read. Every check against the task's status spells out the full System.Threading.Tasks namespace, which makes the conditions long and noisy. I want these status checks written in the short form while the start and stop behaviour stays exactly the same. That makes the logic easier to scan and to maintain.

For each key, the loop reads LocalSettingManager.GetLocalSettingBool(key). When the setting is on and the task status is neither Running nor Created, it makes a new WDATask instance through the main window's Dispatcher and calls StartTask. When the status is Created, it only calls StartTask. When the setting is off and the status is Running, it calls StopTask. Each of these comparisons writes the enum out as System.Threading.Tasks.TaskStatus. Nothing is wrong with how it runs. The problem is readability: the namespace prefix is repeated, and the condition lines are so long that the state logic is hard to follow.

I will change only the spelling, to TaskStatus.Running and TaskStatus.Created, and leave every comparison, branch and log message as it is. The risk is name resolution. The short name must bind to System.Threading.Tasks.TaskStatus through a using directive in this file, and not to some other type named TaskStatus that the project or its references might bring in. If no such using exists, I add one. If another TaskStatus is ambiguous here, I use an alias instead of the full name. A compile check covers this best, since the enum values and the logic do not change. Any test should still pin down the three paths: recreate-and-start, start-only, and stop.